In the branch that converts a cell-relative rectangle (rectA) into screen dots, the local names stCnX, dCnX and _rectA say nothing about what they hold. That makes the DPI and zoom math hard to review or fix. Rename them so their meaning is clear: the half-em widths at 96 DPI and at the current horizontal DPI, and the rectangle of offsets converted to dots. The computed result must not change at all.

Here is what the else branch does now. It takes the default font size in points and computes half an em in pixels twice, rounding each time: once at 96 DPI (stCnX) and once at dpiX (dCnX). It scales rectA's X and Width by dCnX/stCnX. It scales Y and Height by dpiY/96 times heightRatio. Any non-positive component becomes zero. The result goes into _rectA. Each component is then scaled by viewData.scale/100 and added onto rect.

The names are the only problem. stCnX and dCnX do not tell a reader that these are half-em widths at two resolutions. A leading underscore on a local rectangle reads like a field. I will rename them to halfEmAt96Dpi, halfEmAtDpiX and relativeDots. I considered pulling the half-em calculation into a helper. I am not doing that, because the aim is a pure rename, and moving the expression risks changing the rounding or the integer-division order.

Every expression, cast and operator order has to stay the same. That includes the integer multiply before divide in rectA.X * halfEmAtDpiX / halfEmAt96Dpi, the (int) casts on Y and Height, and the scale arithmetic. All uses are inside this block, so nothing outside it needs to change.

A regression test should pin the output rect for a few combinations of dpiX, dpiY, font size and scale, including zero and negative rectA components. It should also check that the values are identical before and after the rename.